The department picker no longer builds because its department list query names the cache expiry setting through a path that does not resolve. The picker should compile again and keep showing every department, unticked, with the list still cached for five minutes.

On load, the form pulls every row of dmBoMon with a Chon bit column set to 0 in front. It asks Connect.SelectTable to cache the result for FiveMinutes and binds it to grcDanhSach. The expiry value is written as Connect.CacheConnect.CacheExpiryTime, as if CacheConnect sat inside Connect. Probably that enum is now reached directly as CacheConnect.CacheExpiryTime, so the longer path no longer resolves and the build stops. I still need to check how the imports bring CacheConnect into scope. I will write the reference as CacheConnect.CacheExpiryTime.FiveMinutes and leave the query, the False argument and the five-minute expiry as they are.

Other screens probably use the same nested path. A project-wide search for Connect.CacheConnect should find them so they can be corrected at the same time. The load handler has an empty Catch, so a failing query just leaves the grid empty with no message. For that reason a test should not rely on the form opening. It should open the picker and check that the grid holds one row per dmBoMon record and that Chon is False on each row.